Every time an enemy enters Idle, it starts another distance-check coroutine. Entering Follow does not actually stop it. An enemy that cycles through Idle, Roam and Follow piles up these checks. There should be at most one listening check per enemy, and it should end when the enemy starts following.

Right now StateIdleEntered starts enemy.SetFollowByDistance() and keeps no handle to it. StateFollowEntered calls StopCoroutine with a freshly created enumerator from SetFollowByDistance(). That is a different object from the one that is running, so nothing is stopped. Each Idle entry adds another loop that sets isFollowing for the rest of the enemy's life. An enemy whose interest keeps timing out near the player probably ends up with many of them. I'll keep the Coroutine returned by StartCoroutine in a field and stop that exact handle on Follow entry.

Idle can be entered again without Follow in between, for example Idle, then Roam, then Idle. A check from the earlier Idle would still be running, so on Idle entry I stop any existing handle before starting the new one. Follow could be entered before Idle has ever set the handle, and StopCoroutine with a null handle probably needs a look. The doc comment on SetFollowByDistance in BaseEnemy should say it runs only from the latest Idle entry until Follow. Tests should check that a roaming enemy has exactly one check running. They should also check that an enemy with a short interestTimer near the player ends in Follow with at most one running.